When properties are added to the shown-property list from the properties of a part, they are saved as numeric database ids rather than GUIDs. The rest of the program expects GUIDs, so the new entries are never recognised. They should be saved by GUID, and each one only once.

The loop over the selected properties looks up each property again with DBProp.GetIDSMtypByGUID. It then converts the returned idStPr to a string and checks INI.PropList for it before adding. But PropList holds GUIDs, so an entry like "42" matches nothing that the cache or the property columns look for. The duplicate check is also wrong. It compares an id string against GUIDs, so a property that is already listed by GUID is never seen as present. The comment above the lookup even documents the id behaviour.

The fix is to use p.Item3, the GUID, for both the Contains check and the Add, and to update the comment. I keep the GetIDSMtypByGUID call for now. Its results are no longer used in this branch, so removing it probably needs a separate look. UpdatePropertiesCache still runs afterwards. A test should pin down two things: a property added twice appears once in PropList, and the entry is its GUID, not a number.